The pool's lazy setup isn't guarded. If two threads reach it at the same moment, both can create the lists and each can start its own background sweeper. Concurrent first use should end with one set of lists and exactly one sweeper thread.

Today `init()` checks whether `available` is null and, if so, creates `available` and `inUse` and starts a background thread running `doBackgroundWork`. Nothing serialises that check-then-act. Two callers can both see null, both build lists (one pair overwriting the other), and both start sweepers. The doc comment even admits this. I'll take a private static lock object and run the whole null check and setup inside it, so only the first caller builds anything. I'll also update the comment to match. I'm choosing a plain lock on every call over double-checked locking, `Lazy<T>` or a static constructor. It's the smallest change to the existing shape, and the cost of an uncontended lock here is probably negligible.

Inside the lock I'll assign `inUse` before `available`. Since `available` is the "initialised" marker, it should only become non-null once `inUse` is already set. Whether any other code reads these fields without going through `init()` still needs a look. A test should call `init()` from many threads at once and check that exactly one sweeper thread starts. It should also check that both lists are non-null afterwards and stay the same instances across repeated calls.